Two printed reports need fixing. The daily state report ("presek stanja") should show VAT for every tax rate, not only one, separately for sales, refunds and the net total. The "sintetika" reports should line up their amount column under the "Iznos" heading. Today they use a misspelled font name, so the padded columns probably come out misaligned.

The state report test today checks only one VAT line, A-20% at 108.33. That proves nothing about receipts that carry more than one rate. I add tax rows at rate E, 10%, for receipts 1 and 3, which are probably a sale and a refund on this till. Then I pin the exact sequence: A 133.33 with E 10.00 under sales, A 25.00 with E 4.00 under refunds, and A 108.33 with E 6.00 in the total. The regex keeps the order strict across sections, so a rate dropped or misplaced in any section fails. The code that gathers taxItems per rate for the report still needs a look, so it handles every rate in all three sections.

The sintetika reports build columns with string.Format padding such as {0,71} and rely on a fixed-width font. The name "Couriel New" does not exist, so the system falls back to another font, probably a proportional one, and the padding stops lining up. I correct it to "Courier New" in every report that uses it. Checking text alone can't catch misalignment, because whitespace is collapsed. So the test helper keeps the paths of the printed PDFs in Strane. DesnaIvica reads a word's right edge from pdftotext -bbox. The test then asserts that "2,280.00" ends within 0.5 of where "Iznos" ends.